When an A/B loop starts, and in particular during a class lesson, the countdown window can show the wrong start and end bars. It can also pick the wrong layout for drum mode versus the other modes. It should always show the loop range that is actually in effect and match the mode being played, so players know which section is about to repeat.

When it is enabled, ABShowWindow resets its countdown to 3 and decides between the drum-mode layout and the other layout by reading `MusicGameManager.MGMode`. In drum mode it hides `GObject_showInfo` and `GObject_showProInfo`; otherwise it shows `GObject_tipInfo` and `GObject_showInfo`. It fills all six start and end labels from `ResoursePath.ABStart` and `ResoursePath.ABEnd`. Those are probably not the values the class flow sets when a teacher loops a section, or over the whole song. The game logic keeps the live mode in `GameLogicManager.currentMode` and the chosen range in `GameManager`'s `int_ABStart` and `int_ABEnd`, so the window reads from two places that can drift apart from what is playing.

Rather than copying values into the old fields, I will have the window read the mode from `GameLogicManager` and both labels from `GameManager`, which leaves one source of truth. Each label pair must use the same start and end values, and I will leave the countdown timing (1/runSpeed per tick) alone. Whether any other code still writes `ResoursePath.ABStart`/`ABEnd` or reads `MGMode` needs a look. The class-lesson test that runs the A/B loop over the whole song should check that the window shows the range that was set, and that the drum layout appears in drum mode.